Two model instances deserialized from identical JSON count as unequal whenever the payload has unknown extra fields, because those extras match only by reference. Equality and hash codes should compare the extra fields by content, so sets, dictionaries and tests treat identical payloads as equal.

Today `Equals` compares the named fields by value (ordinal, case-sensitive string equality, with two nulls equal). It then requires `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. Any two separately deserialized objects carrying extras therefore never compare equal. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I could instead write a hand-rolled dictionary comparison, but that would miss nested JSON structure, and the JToken helpers already handle it and keep equality and hashing consistent.

The hash still runs only when `AdditionalProperties != null`, so I need to check that this guard really tracks `_jsonExtensionData` being set. `DeepEquals` treats two nulls as equal. The same edit probably belongs in every model that follows this pattern, and the comment here that says extras match by reference has to go. A test should deserialize the same JSON with extras twice and assert that the results are equal and share a hash code. It should also check that a different extra value makes them unequal.